The OT load case control grid cannot work against the current load pattern model. Its bindings and code-behind expect names the pattern does not offer: an editable flag, a user-pattern flag, a single-draught switch, a draught-effect flag, a label, a symmetry flag and rated tank entries, plus the loading condition as a bindable value rather than plain text. The pattern should expose these under the names the OT screen uses, backed by its existing data where it already has it, so the grid can bind, edit and react to changes.

Today the load pattern exposes what the OT grid reads under its own model names: `LPShortName` from `LoadPatternID`, `DefaultIntactLWD` from the draught default, `IsMaster` from `IsSysDefinedPattern`, `IsUserDefined`, and `LoadCondition`. `LoadCondition` is read-only text taken from `SelLoadCondition.Value`. The OT code-behind needs more than that. It calls `LoadCondition.Value.Contains("Ballast")`, tests `IsSingleDraught.Value` and `EnableDraughtEffect`, and uses `IsUserDefined` as a plain bool. The grid also binds to editable, label, symmetry and rated-tank values that the model does not have.

The cause is a naming and shape mismatch, not missing data. So I expose the view's names as aliases over what the pattern already holds. `IsEditable` returns the `IsLMP` attribute. `Label` returns `LoadPatternID`. `IsBLCPattern` returns `IsUserDefined`. `LoadCondition` becomes the `SelLoadCondition` attribute itself. Returning the same `DataAttribute` instance, and not a copy, keeps the link two-way: a grid edit to the condition lands in `SelLoadCondition`, and change notifications from the model reach the grid. Renaming the model members to match the view would be cleaner on paper. It would break every other caller of the model names, and the view is the only code that wants the new names.

Each alias gets `[JsonIgnore]` so the same data is not written twice under two names. Adding it to `LoadCondition` also means the loading condition text stops appearing in saved JSON under that name. The value still lives in `SelLoadCondition`. I need to check whether anything reads `LoadCondition` back from saved files, and whether other code reads `LoadCondition` as a string, because the type change will break that code at compile time.

Some of the view's names have no backing in the model yet, so they get their own state. `IsSingleDraught` defaults to true. `EnableDraughtEffect` checks for a null `Draught` first and returns false in that case, rather than throwing on patterns with no draught. `IsSymmetrical`, `RatedTank` and `RatedTankBallastTank1` are real settings and are left serializable. The rated entry is a small class with FR, FQ, AQ, PS and XLBP all starting at -1 to mean "unset", plus an enabled flag that defaults to true. The ballast variant only adds the Ballast-prefixed names the ballast columns bind to, pointing at the same attributes. `UpdatePS_XLBP` clears PS and XLBP back to -1 whenever any of FR, FQ or AQ is negative. It does not compute them when all three are set; that stays for later. I still need to check how the serializer handles the get-only attributes inside these settings.

Other files change alongside this one. The view switches to `LoadCaseControlModel`, `LoadPatternID`-based matching and `EnumInputType.FromSystem`, and the load case gains its own OT-named aliases. Helper statics in the view model call the rule engine and the LDCS store. Those need to compile against the names introduced here.

A test should cover the following. `LoadCondition`, `Label` and `IsEditable` return the same instances as `SelLoadCondition`, `LoadPatternID` and `IsLMP`, so a write through one is seen through the other. `EnableDraughtEffect` is false when `Draught` is null. A new rated entry has every value at -1 and is enabled. `UpdatePS_XLBP` resets PS and XLBP when any one input is unset, and leaves them alone when all three are set. The ballast aliases refer to the base attributes.